Every device reader in GetData saves its results through its own differently named routine, even though all of them take the same shape of data. The unqualified IpAddress is also ambiguous with System.Net. We want one shared save call and unambiguous address types, so the readers stay consistent and the project builds cleanly.

In this reader the UdpTarget is built from a bare IpAddress. Once System.Net's IPAddress is in scope, VB's case-insensitive names make that reference ambiguous. I qualify it as SnmpSharpNet.IpAddress. The sibling readers do the same and also spell out System.Net.IPAddress in their CType casts. Port 161, the 2000 ms timeout and the single retry stay as they are.

After the XML write, this reader calls SavePrinterStatus with fifteen arguments. The sibling readers call SaveDeviceRecord, StoreDeviceData, SaveTonerStatus, GenerateData and SaveDeviceDetails with the same fifteen-argument shape. I point all of them at one SaveInventoryReport and keep the argument order exactly as it is, because the meaning of each position, such as levelOid and counterOid at the end, matters more than the name. The old per-reader methods probably need removing or redirecting, and that still needs a look. A test should confirm that the values stored for a device match what SavePrinterStatus stored before. It should also confirm that a throw from WriteXMLData still skips the save and still logs the error inside its blank bracketing entries.